In the tax dialog, saving with a rate that does not parse still closes the dialog with a positive result. Rate silently keeps its previous value, which is 0 if no save has succeeded yet. Callers then cannot tell a mistyped rate from a deliberate 0. An empty box should count as 0. Any other unparseable text should keep the dialog open so the user can fix it.

Today the save handler tries to parse `_rateBox.Text` with `NumberStyles.Any` and the invariant culture. It assigns `Rate` only on success, then sets `DialogResult = true` no matter what. A typo therefore closes the dialog as if it had been saved. `Rate` keeps a stale or default value, and the user gets no sign that their input was ignored. The existing comment already describes this as a known gap.

My plan is to split the cases. Blank or whitespace-only text means 0, which matches how a new tax starts. Text that is present but fails to parse focuses the rate box and returns early, leaving `DialogResult` unset so the window stays open. I'd rather block the save than show a message box, because refocusing is enough for the user to see where the problem is. The parse settings stay the same: `NumberStyles.Any` with the invariant culture. That means a comma-decimal entry like "5,5" probably still gets read as 55 through the thousands separator instead of being rejected, so this fix doesn't cover it.

A test should pin down three cases:
- blank text saves with 0,
- "abc" leaves the dialog open with `Rate` unchanged,
- a valid number like "15" saves and sets `Rate` to 15.